Other code has no way to ask whether a token owner is already waiting for the next addon activation. When new addons are applied again before that activation, callers cannot skip their own per-owner work for owners already queued. The token manager should answer that question for callers.

Right now AddAddonToken quietly ignores an owner that is already in m_pendingActivationTokenOwners. The comment says this covers ApplyNewAddons running again before activation. Because the check is hidden inside the add, the caller never learns that the owner was already queued. Any other work the caller does for that owner around the call probably still runs a second time. I want the membership test exposed as a public query so callers decide up front. AddAddonToken then becomes a plain add. Keeping the guard in both places would be redundant, and leaving it only inside the add keeps the caller uninformed.

The risk is that AddAddonToken no longer protects against duplicates. Every call site, ApplyNewAddons first of all, needs a look and must check the query before adding, or an owner could end up in the list twice and be activated twice. A test should run the addon apply twice before activation and confirm each owner is queued and activated exactly once, and that the query is true only until activation.